When a scheduler holds several schedules, it only ever looks at the first one it was given. Any later schedule that falls due never runs. The scheduler should run whichever schedule is due soonest, so that every configured schedule actually fires.

Right now IsStopping always picks _schedules[0] as nextTaskToRun, and its own doc comment admits that the list is never sorted. So a second schedule added to Scheduler.Schedules is ignored even when it is overdue and the first is an hour away. My fix is to select the schedule with the earliest NextRun among those that have one. I fall back to _schedules[0] when none has a NextRun, which keeps the single-schedule and all-Never cases behaving as before. I'm choosing this over sorting _schedules in place because sorting would reorder the list. Handlers receive a position index, and that index has to keep pointing at the same schedule. The existing comment warns that .Value throws when NextRun is null. The fallback can still land on such a schedule, so that path stays as it is. The doc comment needs rewriting to match the new behaviour.

For the test, the existing due-schedule test becomes a two-schedule case. The first schedule is constructed with RepeatEvery 3600 and LastRun now. The due schedule is added second. Inside the handler, the test asserts that scheduler.Schedules[pos] is the same object as the due schedule. That pins down both that the earliest schedule is chosen and that the reported index matches the list.